The history-cleanup code uses generic placeholder names for its local variables. In the method that reads and compacts a history file's whitespace, and in writeCleanedDeviveriesDom, the working string is just called "text". This makes the code harder to follow, especially where the same string moves through several steps. The goal is local names that say what each value holds, so the code reads clearly during maintenance. The renames should not change behaviour: the output, the recorded sizes and the whitespace rules must all stay exactly the same.

Right now the read-and-clean method puts the result of pHistory.readAll() into a local called text and records its length in pReadSize. It then removes newlines, turns tabs into spaces, and runs a loop that deletes runs of 10 down to 3 spaces. Next it collapses two spaces into one, records the result length in pCleanedSize and returns it. writeCleanedDeviveriesDom also uses a local called text, here for the indented XML string from toXmlIndented; it sets pWroteSize and passes the string to writeAll on a CXFileUtf8. The name "text" tells the reader nothing in either place, and the same kind of renaming is happening in neighbouring classes.

I'll rename the local to content in the cleanup method, since it holds the file's contents at every step, and to xml in the writer, since that is what it holds. I'm not restructuring anything. The loop, the lg variable and the order of the Replace calls stay as they are, because the existing comments describe that order and some results depend on it. For example, twelve spaces end up as one and thirteen end up as nothing. Folding the passes into a regex or a single scan would risk changing those results, so I won't do it in a rename.

There are no edge cases that behave differently. Every use of each local has to be renamed, including the Length reads for pReadSize, pCleanedSize and pWroteSize, otherwise the code won't compile. A test should pin down the existing results anyway. The four-space case should give "ab", and the twelve- and thirteen-space cases should give the results above. The read and cleaned sizes should also match their lengths before and after cleanup.